The UserInterface code has piled up stale using directives across many files. Some point at namespaces the code no longer needs, such as old API version folders and legacy settings, and some use the singular Annotation form instead of Annotations. This clutter hides the real dependencies and makes version migration harder. The imports should list only what each file uses, and the build must still succeed.

This file imports OblaLio.Api.V222 together with its Annotations and Geometry sub-namespaces, plus OblaLio.Cad, OblaLio.Cad.Selection, OblaLio.Settings.Legacy and OblaLio.Settings.OptionPage. Probably none of them supply a type the file still refers to. The ones it does rely on are the System WPF namespaces, OblaLio.Annotations, Commands, Drawing, Geometry, Inference, Numeric, Ribbon.V23 and the int64 alias, and those stay. I could leave the file alone, since unused directives compile fine, but they suggest false links to the V222 API and to the legacy settings. I'd rather drop them everywhere in one cleanup pass.

There is a risk in this. A directive can look unused when an extension method or a type with a clashing name actually resolves through it. So I am removing imports, not touching bodies, and relying on the compiler to confirm that each dropped namespace really was dead. The other files in the pass get the same trimming, and any singular Annotation import becomes Annotations. No behaviour changes, so a clean build is the test that matters.